Banner, gacha, notice, marquee, shortcut and point-event windows are read from "d-M-yyyy H:m:s" strings using the device's current culture. On some device locales that parsing can fail or behave differently, which hides or mis-times content. The times should be read the same way everywhere, whatever the player's locale.

Every time-window check in the gacha banner loop calls DateTime.TryParseExact with a null format provider, so the current thread culture decides how the fixed "d-M-yyyy H:m:s" pattern is read. The table data is not locale-dependent, but the culture's separators, digits or calendar are. When a parse fails, st or ed stays at DateTime.MinValue. The comments spell out the result: a bad start passes the check, and a bad end always fails it. On an affected locale the banner therefore silently never shows. The strict st < TimeNow < ed test and the first-match-wins order stay as they are.

My fix is to pass CultureInfo.InvariantCulture at every call site. I prefer that to forcing the thread culture globally, because the global route would change how other text is formatted. The same pattern appears in the marquee, shortcut, banner, gacha-ex, point-event and notice classes, and all of them need the same edit. The files that use the short names probably already import System.Globalization, but that still needs a look. A test should parse a sample time under a non-invariant culture, for example one that uses a different calendar, and check that it gives the expected DateTime rather than MinValue.